The test helper `Ui.Tap` can only tap at the horizontal centre of a Renvaren element. That means a test cannot tap a particular cell of a multi-column element, such as the first item of a 2-by-4 shortcuts bar. Tests need to choose the horizontal position of a tap as well as the vertical one.

Right now `Tap` looks up the element's host control through the `ElementContainer` property. It gets the element's rectangle from `ElementToContainer` and builds a left-button `MouseEventArgs`. The x of that event is fixed at `r.X + r.Width / 2`, and the y is `r.Y + (int)(r.Height * y)`. It then calls `OnMouseDown` and `OnMouseUp` on the host by reflection. Because x is fixed, a tap on a wide element such as a shortcuts bar always lands in a middle column. A test that wants the first cell cannot reach it.

I'll add an optional `x` fraction that defaults to 0.5 and compute x the same way y is computed, as `r.X + (int)(r.Width * x)`. A fraction matches the existing `y` and stays independent of layout. Placing it after `y` keeps existing calls compiling with the same meaning. With x at 0.5 the new cast formula probably gives the same pixel as the old integer halving for non-negative widths, but that is worth a quick check. The new shortcuts test should tap at 0.25 height and 0.125 width, the centre of the first cell in a 2-by-4 bar, and assert that `UIFormLevel` opens.